GetInputFile returns the wrong path when more arguments follow the /input= argument. Something like "/input=foo.txt /verbose" gives back "foo.txt /verbose" and not "foo.txt". Callers then try to open a file that does not exist. Only the input path should be extracted, with trailing whitespace left out.

Right now GetInputFile uses the pattern ".*/input=(.*)\s*". The leading .* is greedy, so the last "/input=" wins, and that part is fine. The trouble is that the capture group (.*) is also greedy. It runs to the end of the string and takes every argument after the path. The trailing \s* never gets anything, because the group has already used up any trailing spaces. The existing comment even says so. The fix is to make the group lazy and end it with a lookahead. The group should stop at the first run of whitespace followed by "/", or at optional whitespace before the end.

I am keeping a single regex, so the rest of GetInputFile stays as it is. Other options would be to split args on spaces or to use \S+. Both would break paths that contain spaces. The lookahead keeps those paths whole, unless a space is followed by "/", which is an odd case. Tests should cover these cases:
- a lone /input=path
- a path followed by another /switch
- trailing spaces
- a path with spaces inside
- two /input= arguments, where the last one should be returned